Some analytics tests pass without checking what gets reported. The diamond-reward check compares the reward reason with another recorded call rather than with the expected text. The gun-change check only sees the untouched default count. The guide dot-point check only counts calls. Reporting could send the wrong reason, the wrong count or the wrong guide id and these tests would still pass. The tests should pin the exact values the analytics backend receives.

Right now `getDiamondNew(2, 20, 20)` is checked by comparing the `TDGAVirtualCurrency.OnReward` arguments with `20.0` and whatever `DRCoin.gain` last recorded. If both reporters got the same wrong reason, the test would still pass. I'll assert the literal reason instead: "礼包开出", which source 2 should map to. `Gunchange` is asserted to report "0", but nothing ever increments the gun-change counter first, so that only checks the default. Calling `GameStatistics.SetForGunNum()` before `Gunchange` and expecting "1" checks that the counter is actually read. This mirrors how `SetPropNum` comes before `Levelcrop` and the "1" it produces. `DotPointRecord(1)` is checked only by `AnalyticsRecorder.Calls.Count` growing by one. Any event with any payload would satisfy that.

For the guide step I want to assert the `guide` event's `data1`. Step 1 probably falls in the range of the first type-1 row of DotRecord, so the id it reports should be "1001". I'll leave a short comment saying where that number comes from, because it depends on table content, and editing that table should visibly break the test. These assertions still sit inside the try whose finally resets `GlobalLevelData.Instance.levelNum` to 1, so the level-dependent "关卡编号_3" checks are unaffected. Other test files are being tightened or reorganised alongside this. Those are separate from these analytics assertions.